The Etiqueta service reference in the middle tier is incomplete. The generated client forwards calls such as ListarEtiquetasAsync to its channel, but the service contract it is typed against is not declared, so the reference does not compile and nothing can call the Etiqueta service. Other service references in the middle tier are being regenerated at the same time. The proxy should expose saving a label, creating a new label from an id and text, fetching one by ID, and listing labels. Each operation needs both blocking and Task-based forms, and all of them must match the running service's contract.

Today the EtiquetaWCF namespace ends with a client class whose methods call through base.Channel, for example base.Channel.ListarEtiquetasAsync(entidade). The interface that channel is typed against is not declared anywhere in that namespace. The client probably derives from a ClientBase over that contract and implements it, so the whole reference fails to build. The fix is to declare the contract in the same namespace, after the client class, in the same form the service-reference tooling produces. It gets the GeneratedCode and ServiceContract attributes, and its ConfigurationName is "EtiquetaWCF.IEtiqueta".

I want to keep it as a generated-style contract rather than hand-build a ChannelFactory or borrow a contract type from the service project. The other references being regenerated alongside this one take the same approach: ApresentacaoWCF, AjudaWCF, and ProdutoWCF, which now carries its own BaseENT. Keeping the pattern means a later "update service reference" will not fight with hand-written code. The ConfigurationName string still needs a look against the client endpoint in the config file, because WCF resolves the endpoint by that exact name.

The operation details must mirror the server exactly. Each Action and ReplyAction uses the default tempuri.org namespace with the IEtiqueta prefix, so SalvarEtiqueta and SalvarEtiquetaResponse, and likewise for SalvarNovaEtiqueta, ObterEtiqueta and ListarEtiquetas. Each synchronous method is paired with a Task-returning Async method that shares the same Action. WCF accepts this because it treats the pair as one operation. Parameter names become message part names, so their casing has to match the service exactly: id and Conteudo for SalvarNovaEtiqueta, and ID for ObterEtiqueta. ListarEtiquetas returns Etiqueta[] rather than a list, which fits an array collection setting for this reference. Callers that expect a List will need adjusting.

Beyond this file, I probably need to check that the config has an endpoint for this contract and that the project file includes the new reference files for Apresentacao and Ajuda. The Etiqueta data contract also needs to sit in the same namespace the interface refers to, MiddleTier.EtiquetaWCF.Etiqueta. I should also confirm that the new BaseENT types in the other references do not collide, since each lives in its own namespace.

A test should first confirm the project builds. Then it should open the client against a running service and call each operation in both its synchronous and async forms. It should check that SalvarNovaEtiqueta returns an entity with the supplied text, and that ObterEtiqueta returns a non-null Etiqueta for an existing ID. It should check that ListarEtiquetas returns an array, including an empty one when nothing matches. Finally, it should confirm that a channel built by configuration name resolves without an endpoint error.